In the make-words game, after the player taps Submit, the letter cubes can still be dragged and turned while the word is being checked and sounded out. The cubes should stay put once a word is submitted, so the shown word matches what is spoken.

The existing test turns the unknown cubes, taps SubmitButton and waits 6 seconds. It then checks that the first sounds logged are the word's letters in order. Nothing in it checks what happens if the player keeps touching the cubes during that window. A drag on a cube after submitting can still rotate it, so the visible letters may drift from the word being judged and voiced. The game code probably needs to stop cube input from the moment of submit until the round moves on. I still need to look at where Cube3D takes its drags to decide between dropping the drag and disabling its collider.

In the test, I read Cube#1's AngleY from its Cube3D right before submitting. I tap SubmitButton and straight away play "drag Cube#1 -1 0". Then I assert the angle is unchanged before the usual 6-second wait and the sound checks. That means importing the MakeWords models namespace for Cube3D. The Host harness now refuses objects whose collider is missing or disabled, so disabling the collider would also pass. The assertion is about the outcome, the angle, so it holds whichever way the game blocks input.